Each user can set a paper tray (PrinterPaperSource1) in their form settings. Printouts ignore it. Invoices, invoice copies, case messages and task messages all come out of the printer's default tray, even when the printer has a tray whose name matches the setting. Users who keep letterhead or invoice stock in a specific tray then get the wrong paper. All four print paths should pull from the configured tray when the printer has one by that name. When no tray matches, the printer's default tray should still be used.

In each of the four print paths (printInvoice, printInvoiceCopy, printMessageCase, printMessageTask), the code first sets PrinterSettings.PrinterName to the user's printer. It then loops over that printer's PaperSources and keeps the source whose SourceName equals PrinterPaperSource1. The match is written to the document's DefaultPageSettings.PaperSource. A separate pageSettings object is also in scope in these paths. It is probably what really drives the page at print time, either applied per page or copied over DefaultPageSettings later. If so, the tray written to DefaultPageSettings never reaches the job, or gets overwritten, which explains why the setting has no effect. I still need to confirm how pageSettings is created and used.

The fix I want is to assign the matched PaperSource to pageSettings in all four loops. The other option is to drop pageSettings and rely on DefaultPageSettings alone. That would be more invasive, because pageSettings likely carries other page values as well, and I would rather keep every page property on one object. I have to check that pageSettings is bound to the same printer that PrinterName selects. Otherwise a PaperSource from one printer's list would land on another printer's settings. I also need to check the else branches, which probably set the default printer, so they stay consistent.

Edge cases: if no source matches, nothing is assigned and the printer's default remains, as the existing comment says. If several sources share the name, the last match wins. A test should cover a printer with several trays and check that each of the four document types prints from the named tray. A second test should check that an unknown tray name leaves the default tray in use.